Opening a vehicle right after a dialog has closed can sometimes drop the main form out of MDI mode at once, which leaves the new vehicle window broken or gone instead of open in the form. Closing the last vehicle should still return the user to the front page.

Right now the handler that runs when the form's enabled state changes checks whether bagOpenVehicles is empty and the form is enabled. If so, it posts NoLongerMDI through BeginInvoke, so the MDI area goes away only after the closing window is gone, which Mono needs. But a dialog closing re-enables the form too. The likely sequence is this: a dialog closes with no vehicles open, so the posted call is queued. The user then opens a vehicle before the queue runs. The stale NoLongerMDI fires anyway and tears down the MDI container under the new child.

I will keep the posting, since Mono still needs it. I will check the count again inside the posted delegate, so NoLongerMDI runs only if bagOpenVehicles is still empty when the message is handled. The startup test should copy the race: toggle Enabled before the double-click, pump messages, then assert that the form is still an MDI container with a single child, and that closing it returns to the front page.